The routine that works out a product's discounted price keeps its candidate prices and the best discount percentage in locals called num, num2, num3 and num4. Nothing says which is the category price, the VIP price, the customer's own discount price or the highest percentage. That makes the code hard to review and easy to break when the rules change. I want these values to have names that say what they hold. The returned price and the stored discount percentage must stay exactly the same for every input.

Right now the method starts three candidate prices at 1E+12. The comment calls this the mark for a source with no discount, so that source never wins the final Math.Min. It also starts a running maximum percentage at 0.0. If kedvezmeny_kategoria has an entry for szuloid, num becomes termekar reduced by that percentage, rounded to alappenzkerek + 2 decimals with MidpointRounding.AwayFromZero. vip_kedvezmeny_kategoria fills num2 the same way. If rend_kedvezmeny_szaz has a value, num3 becomes termekar times that value, so the value is a price factor and not a percentage. Its percentage is then worked out as (1 - value) * 100. Each branch raises num4 only when its percentage is strictly greater. num4 is written to ujtermek.kedvezmenyszazalek, and the method returns the smallest of num, num2, termekar and num3.

The logic is fine. The only problem is that the four names carry no meaning, and the reader has to trace every assignment to learn which is which. I will rename them to kategoriaar, vipar, sajatar and maxszazalek. They follow the Hungarian naming already used in the file, such as termekar, szuloid and kedvezmenyszazalek, so they will read naturally next to the rest.

I am not going to restructure anything while I am here. The nested Math.Min calls could be flattened, the repeated dictionary lookups could use TryGetValue, and the sentinel could become a named value or double.MaxValue. Each of these touches behaviour or evaluation order in small ways, for example floating-point ties or whether the sentinel could ever lose to a real price. Mixing those changes into a rename would make review harder. Keeping this purely a rename means the result is the same by construction: the same expressions, the same strict > comparisons, the same order, and the same 1E+12 starting values. I also have to update every use of each name, including inside the return expression and the kedvezmenyszazalek assignment, so that nothing still refers to an old name.

A test should fix the current outputs before and after the rename. It should cover no discount source at all, where the result is termekar and the percentage is 0. It should cover only a category discount, only a VIP discount, and only a customer factor. It should cover all three at once with different winners. It should also cover two sources with equal percentages, to confirm the stored percentage comes from the strict comparison. Each case should check both the returned price and kedvezmenyszazalek, including the rounding to alappenzkerek + 2 decimals.